Sidebar banners misbehave. Preparing a banner closes it almost every time, not only when it follows the previous one within a second. The auto-close task also clears the shown-banner reference at once, so CloseIfShown cannot close a banner that is still on screen. Both should work as intended.

In Prepare the check subtracts now from _lastMessageTime. That value is normally negative, so it is below 1 nearly always, and Close runs on almost every Prepare. Flipping the operands to DateTime.Now minus _lastMessageTime gives the elapsed time. Close then fires only when a banner arrives within a second of the previous one. The second bug is in the auto-close Task.Run: it sets _current to null before awaiting Duration + 1000. While the banner is visible, CloseIfShown therefore finds nothing to close.

I move the clearing until after the delay. One could just drop it, but then _current would keep pointing at a closed banner. A newer banner may also have replaced _current during the delay, so I clear it only when it still equals this. A test should prepare a banner with a long Duration, call CloseIfShown shortly afterwards, and check that exactly one tap message comes from that banner.